The GA-600 statement printing code breaks in several ways. If loading a section's data fails, an error box appears but the code carries on and tries to lay out the PDF page with missing data, which produces a second failure or a broken page. The Schedule 4 and 5 "other" statements crash once there are more than 50 detail rows. A credit's FEIN with only one character throws while it is being formatted. The multi-line warning dialog is never released after it closes. Each of these should be handled cleanly instead.

Each of the statement routines follows the same pattern. A try block gathers data, and its catch shows a message box with a code from "ShowGA6001" through "ShowGA6006" plus the exception text. Execution then falls through to FormatPDFPage, sets mstrPDFfontFace to "Courier New", and goes on writing output. When the try block fails partway, the values the rest of the routine depends on are probably unset or half-filled. The user has already been told about the failure, so continuing can only raise a second, less clear exception or produce a misleading page. The simplest consistent fix is a return right after each MessageBox.Show in those six catch blocks. I don't want to rethrow, because the message box is clearly the intended way of reporting here, and a rethrow would change behaviour for the callers. I should still check whether any caller expects a page to have been started, for example whether a missing FormatPDFPage call leaves the document unbalanced. That needs a look, but an early exit is less harmful than rendering garbage.

The Schedule 4 other additions and Schedule 5 other subtractions blocks allocate strDesc and strAmount with a fixed length of 50, then fill one entry per row of dtResData. Any return with more than 50 detail records throws an index-out-of-range error. Both blocks are already guarded by dtResData.Rows.Count > 0, so sizing the arrays to dtResData.Rows.Count is exact and never zero-length. I should confirm that the loops index by row position and don't write past the row count, and that nothing later assumes a length of 50, for example by iterating to the array length and expecting blank entries.

In the credits section, the FEIN is printed as the first two characters, a hyphen, then Substring(2). The guard only checks Length > 0, so a one-character value makes Substring(0, 2) throw. Changing the condition to Length > 1 covers this. With exactly two characters, Substring(2) returns an empty string, which gives "58-", an odd result but not an exception. The comment above the check has to be reworded so it says values shorter than two characters are skipped. I'm not adding a fallback that prints a malformed FEIN raw. A one-character FEIN is bad data and printing nothing matches the existing empty-value behaviour.

The multi-line warning form, jalriFenProShowMultiLineWarning, is opened with ShowDialog and never disposed. A modal form shown that way is not disposed automatically when it closes. I'll call Dispose after ShowDialog returns, before mblnShowPrepSignNotAvailAlert is set. A using block would also work, but an explicit Dispose keeps the surrounding code shape.

No other files should need changes. The methods keep their signatures, and the early returns only shorten the failure paths.

Tests should cover the following. A Schedule 4 and a Schedule 5 data set with more than 50 rows and a positive total print every row without throwing. A credit whose FEIN is a single character prints no FEIN and causes no exception, while a nine-digit FEIN still comes out as "58-1234567". A forced failure in each data-gathering try block shows its message and then produces no page output for that section.